The setup utility's system-information collection is unreliable. The native call that lists SQL Server instances from the 64-bit registry view can fail or misbehave. The code also leaks registry handles and WMI objects, and it can throw when an instance has no Setup subkey. Instance and antivirus details should be gathered cleanly.

The P/Invoke declaration of RegQueryInfoKey in RegistryKey64 does not match the Win32 signature. The class buffer is declared as an out StringBuilder, so the marshaler treats it as an output-only reference. It is not passed as a caller-supplied buffer. The optional count parameters lpcSubKeys, lpcbMaxSubKeyLen, lpcbMaxClassLen and lpcbSecurityDescriptor are declared as int. In the native API they are pointers, so on 64-bit the arguments are the wrong size. Passing 0 only works by luck. I will make lpClass a plain StringBuilder and these four parameters IntPtr, so that callers pass IntPtr.Zero to mean "not wanted". The out uint parameters for value counts stay as they are because they already match pointer semantics.

The only caller I know of must switch to IntPtr.Zero and pass clsSubKeyName directly. Other callers probably need a look too. While I am there, I will null-guard the Setup subkey and close the registry keys and WMI objects. A test should confirm that the query returns ERROR_SUCCESS with correct value counts under a 64-bit process.